The combo display code in ComboUIPartController copies mNumText and mNumOutLine into throwaway local variables before every colour assignment, in the initialiser, the 20-combo colour step, and the reset. This noise makes a simple "set both texts and outlines to the current colour" hard to read. Please tidy these spots so they read plainly, with no change in on-screen behaviour.

In three places the controller assigns colours through a temporary: it stores mNumText in a local Text (tmp or tmpNum) and mNumOutLine in a local UICustomOutline (tmpOut), then chains the assignment, for example mComboText.color = tmpNum.color = mTextColors[mColorCount]. Text and UICustomOutline are reference types, so the local points to the same object as the field, and writing through it changes the field's component. The locals add nothing. I'll chain directly onto the fields instead, as in mComboText.color = mNumText.color = ..., and likewise for effectColor. Pulling the colour into a local would be another option, but it would not make the code clearer than the chained form the code already uses.

Nothing about behaviour moves. The step condition stays as combo % 20 == 0, combo != 0, and mTextColors.Count - 1 > mColorCount. The reset still sets mColorCount to 0 before indexing. The initialiser still sets only text colours, not outline colours, and the comment about that stays as is. The same cleanup probably fits other controllers, and those still need a look. A quick play check or test should confirm that at combo 20 both texts and both outlines switch to index 1, that they stop advancing once the last colour is reached, and that HideText puts all four back to index 0.